The WBT theme test covers import, loading, versioning, course structure and metadata, but it never checks the info link a learner follows to open the theme's description. That means a broken info link for themes would go unnoticed. The test should show that a freshly imported theme gets an info link, and that this link leads to the learning-program info page. The test's summary should also list the info link among the things it covers.

Right now the theme test imports a theme from its manifest, loads it, and checks its folder name and course structure. Then it changes the title and learning objective for a new version. Nothing in it asks the linker for a link to the theme. I want to generate an Info link for the loaded theme with LinkerFactory.CreateGenerator and a LinkSpecification of ItemLinkType.Info. I'll pass LinkedObjectType.Theme, the theme id, the mandator and author already in the test, a base Uri, and the application path. The assertion is that the result contains "LearningProgramInfo". Checking that substring pins down the target page without tying the test to the full URL format.

Link generation probably depends on the learner menu and rooms configuration, because desktop links name the room and menu entry. That configuration is currently deployed only inside the LearnerDesktopTests constructor. I don't want to copy those Deploy calls into this test. Instead I'll move them into an internal static DeployLearnerMenu on LearnerDesktopTests, have the constructor call it, and call it from here. This keeps one copy of the menu XML. Both test classes run in the "Database" collection, so deploying the same files twice should do no harm. I also need usings for the Linker namespace and Core.Enums, and the class summary should mention the info link.